The video page has some small readability problems. The field holding the stream wrapper for LibVLC is named `streamM`, which does not say what it is for. The code also builds a `headerString` that nothing ever reads. I want the page to read clearly and carry no dead work, and its playback and cleanup behaviour should stay exactly the same.

Today PageVideo reads up to 48 bytes of header from the stream. It then decodes those bytes with Encoding.ASCII into headerString and never uses the result. After that it wraps the stream in a StreamMediaInput stored in `streamM`, builds a Media from it, and plays it through a new MediaPlayer. When the page disappears it disposes the player, the media, `streamM` and the stream, in that order. The unused decode is wasted work and suggests a header check that does not happen. The name `streamM` is easy to confuse with `stream`.

I'll rename the field to `mediaInput` and update its three other uses, the assignment, the Media construction and the disposal, keeping the disposal order. I'll drop the string conversion but keep the header read itself, because that read still advances the stream before the player gets it, and removing it could change what gets played. Once the conversion is gone, the `using` for System.Text may no longer be needed; that still needs a look. The other page's `cancelled == true` cleanup is the same kind of tidy-up. Nothing here changes behaviour, so the existing playback check is enough.